MoonRuneItem throws exceptions on malformed or edge-case data. Date strings with no colon after the dash make the date extraction crash. Path data with zero segments crashes the point-array construction. Both should degrade gracefully, returning an empty string or a sensible point, instead of taking down the inventory view.

The date helper finds the first "-" and the last ":" and takes the text between them. It only checks that the dash exists and is not the last character. When there is no colon, posend is -1. When the only colon sits before the dash, posend is less than posst. In both cases the Substring length goes negative and throws. Requiring posend > posst alongside the existing checks makes those inputs fall through to string.Empty, which the method already returns for a missing dash. Even with posend equal to posst + 1, the length is zero and the result is empty, which is fine.

In the points builder, the final entry reads length[count - 1]. With count zero, that index is -1 and it throws. When count is 0, I fall back to index 0 of paths. I keep the existing index expression for positive counts, so current behaviour there is unchanged. Tests should cover a date string without a colon, a date string with the colon before the dash, and a zero-count path.